VariableInterval ticks too rarely. With a constant interval it fires about every two intervals instead of every one. For example, a 10-second interval gives fewer than three ticks in 30 seconds. Each new wait also drops the previous interval, so a getInterval that depends on the last value gets reset. Observers are also notified while the internal lock is held, which risks a deadlock if an observer calls back into the object. Each interval should produce exactly one tick.

Right now Start schedules a callback after the first interval, and that callback emits through OnNext. It then schedules a second callback after the next interval, and that second callback only calls Start again. Start then waits a whole further interval before the next emission. So every tick costs two waits, and every restart passes default(TimeSpan) to getInterval as the previous interval. Adding a wait-only step is not the fix. The problem is the bounce through Start. I'll pull the scheduling into a helper, ScheduleTick, that the callback calls directly with getInterval(iteration, timeSpan). The previous interval then carries forward, and Start only sets IsRunning and schedules the first tick. The IsCompleted branch that stops the chain stays as it is.

Separately, OnNext calls subject.OnNext while synchronizationWaiter is held. A Semaphore is not reentrant, and subscription changes take it too, probably in Subscribe and Dispose. An observer that unsubscribes inside its handler would therefore block forever. I'll increment iteration under the semaphore, keeping the saturation at uint.MaxValue, and emit after releasing it. getInterval runs after OnNext either way, so it still sees the updated count. The semaphore comment needs to say that emission runs outside the lock. A test on HistoricalScheduler with a constant 10-second interval, advanced by 30 seconds, should count exactly 3 ticks.